Picking a column's data from its detail drawing in CAD does not fill the column dialog correctly. For a detail labelled KZ101 with the texts 600-650, 4%%13225, %%13210@100/200, 3%%13220 and 2%%13220, the section size and the stirrup are not read out as they should be. The column that then gets added to the table is wrong, and its tie combination is written with a dash. I want the picked values to come out as 600×650 and C10@100/200, and the row added to the column table to read 5/4 in its combination field. This should be pinned by a test.

The section-size pattern in the pick routine, ^\d{1,}([-…]\d{1,}), has no named groups. The code that turns a match into the "B×H" section probably reads the v and g groups, so it has nothing to take and 600-650 never becomes 600×650. I am giving the two numbers names, v and g, in both places this pattern appears. The stirrup pattern is worse. After the f group it asserts (?=(@|@@)) and then (?<=(@|@@)) at the same position. That needs an @ both before and after the cursor, and then s still has to be digits, so an ordinary text like C10@100/200 never matches. I am going to consume the @ plainly instead of using lookarounds. The string built from a stirrup match is also wrong. It joins v, g, "根" and c, which looks like a bar-count format. I am changing it to rebuild the stirrup as v g c @ s m n, so 10@100/200 comes back as C10@100/200, with m as "/" and n as "200".

In the form that receives the picked data, when there is no explicit tie text, textBox_gjlx is built from gjgs of the b-side and h-side bars plus 2, joined with "-". The table expects "/", so 3C20 and 2C20 should give 5/4. I am changing the separator rather than rewriting the callers, because the rest of the table format already uses the slash.

The test drives the whole flow. It sets up the bar symbols %%130 to %%133, picks the scale from the size text over a measured 300-unit line, and picks all six texts. It then checks the dialog boxes, the scale of 2, the row written to the table, and that the saved PILLM file holds exactly one row. One thing I still need to look at is the separate tie branch, where a non-empty n also gets "×n" appended. Under the new string-building that could double the suffix, but this test does not reach that branch.